Typing a lot size that isn't a whole number into the hand-number box, such as "1.5" or stray letters, crashes the order handler with an uncaught exception instead of showing the usual invalid-lot-size message. Such input should be rejected cleanly, the same way zero or negative sizes already are.

Right now the hand-number check defaults an empty jc_numAdjust to "0", then passes the text through Convert.ToInt32 and rejects anything at or below zero. Convert.ToInt32 throws a FormatException on text like "1.5" or "abc", and nothing here catches it, so the user gets a failure instead of Str.JC_HandNumberIsInvalid. I'll switch to int.TryParse with an out variable nHandNumber and fold a failed parse into the same rejection branch as a non-positive value. That keeps a single message and a single early return before any thread starts. I'm not adding a try/catch, because a parse that reports failure is simpler and keeps control flow flat. The odd Substring(0).Equals(".") trimming stays as it is. It only matters when the whole text is ".", and that now fails the parse and is rejected instead of throwing.

Tests should check that "1.5", "abc", ".", "0", "-2" and a blank field all produce the invalid-lot message and start no thread, and that "3" still gets through.